When the buff is active, the timed powerups (FatShot, GhostShell, Magnetic, IronSkin) should each last 1.5 times their normal duration. Today the bonus seems to stack across repeated pickups. Every buffed activation should give exactly 1.5× the configured duration, and unbuffed ones the base duration.

Right now Activate checks pUpManager.buffed and multiplies the duration field itself by 1.5. DeactivationSequence then waits for that field. The field keeps the scaled value, so if the same component is activated again, which is probably how pickups work, a second buffed activation gets 2.25× and a third more still. An unbuffed activation after a buffed one also keeps the inflated time. The cause is that a configured value is being written over with a derived one.

I'll leave duration untouched and work out the effective time where it is used: in the WaitForSeconds call, duration * 1.5f when buffed, otherwise duration. The same mutation appears in GhostShell, Magnetic and IronSkin, so they get the same treatment. In GhostShell the minus two comes after scaling, to keep its current timing. A test should activate a powerup twice while buffed and check that both waits are 1.5× the base, and then check that an unbuffed activation goes back to the base duration.